In ExitManager's CheckPeopleStatus, the counter of vital stats below their danger thresholds is just called `num`, which hides what it counts. The variable should have a name that says what it tracks. The exit screen's behaviour must stay exactly as it is.

CheckPeopleStatus starts a counter at zero. It adds one for each of three checks that HealthManager.instance fails: myShiwuNum below Constants.shiwuDangerMax, myWaterNum below Constants.waterDangerMax, and myHealthNum below Constants.healthDangerMax. When the count is above zero, the save button is hidden and its gray version is shown. The counter is called `num`, so a reader has to trace all three increments to learn it counts danger conditions. Renaming it to dangerCount makes the later `> 0` gate read as "anything in danger".

I am keeping this a pure rename. I am not turning the counter into a boolean, even though only `> 0` is checked. That would change the method's shape, and the count may be wanted later. The strict less-than comparisons and the button toggling stay as they are. The variable is local to the method, so nothing else refers to it. The similar rename of the scal parameter in DayManager fits the same cleanup. There is no new behaviour to test. A quick check that save is grayed when one stat is below its threshold, and enabled when none are, confirms nothing moved.